Reading a PDF page's dimensions corrupts its Size. The first GetDimensions call caches its own result, which is the rotated, media-sized value, and Size then keeps returning it. For a 100 by 200 page marked /Rotate 90, Size no longer reports 100 by 200. Size should always give the page's own unrotated size, however the dimensions are read.

Today the dimensions method in TextSharpPdfPage builds an Aspect from the rotated page rectangle. It asks MediaContext.GetMediaSizeInPoints for a size, guards it, and then caches that size with _size ??= size. The same _size backs Size. Size is meant to hold the unrotated page size from reader.GetPageSize, so once GetDimensions has run first, Size reports a rotated, media-scaled value instead. The fix is to fill the cache from reader.GetPageSize(PageNumber) and leave the returned value freshly computed as it is now. I won't drop the cache write, because Size still depends on it being set. A sibling media type has the same pattern, storing result where it should store the page size, so it needs the same correction.

The test writes a 100 by 200 page turned with Rectangle.Rotate(). It mocks GetMediaSizeInPoints to return something clearly different (792 high, scaled by the ratio), then calls GetDimensions and asserts that Size is exactly 100 by 200. That rules out both the rotated and the media-sized values leaking in.